The board rules suite leaves key behaviour untested. Nothing checks that a level line's header sets grid size, mode, loop, mixed colours and timer, or that solution and tutorial play load the solution line. The countdown is unchecked: that it pauses, ends the game exactly once, and can be extended once by the extra-time reward. Nothing confirms that generated boards stay within their source and target counts and can be solved by turning tiles. The generator sometimes makes fewer targets than asked for. The classic flood case should use a clearer board. Regressions here break levels without any visible failure.

Right now `BoardRulesTests` covers flood linking and tapping. It never touches `LoadLevelDatas`, the timer or the random generator. The classic flood case uses a board string and expected link pattern that I want to replace. The new board is "401_300_403_222_312_200_403_101_420". Its expected `Linked` result is "010111000", with one of two targets connected. Changing the fifth tile's prefix from 3 to 4 must drop every link to "000000000" and "0/2". That keeps the test about facing open sides, and keeps its point that a single tile can break the chain.

For level lines, I find the first "Size04x04:colorsLoopMix:1:" entry in `levelsList` and load it. I check that `size`, `gameMode`, `useLoop`, `useMixColors` and `useTimer` all follow the header, and that `Game.levelContent` is the fourth field. Reloading level 1 must reset all of these to classic 3x3 with no extras, so no flag leaks between loads. Setting `solution`, and separately `onTuto`, must make the same index read from `solucesList`. I also assert that the level and solution lines differ, so the check is not trivially true.

For the timer, I use a classic timed 3x3 line. The test expects `maxTimer` to be 18, `curTimer` to stay 0 before a level starts, and time spent paused not to count. After 2 seconds of play `txt_timer` should read "0:16". Running past the limit must emit `TrackGameOver` exactly once and show GameOver with `btn_UA` interactable. `Click_ExtraTime` should return to InGame and raise `maxTimer` to 48. A second expiry again fires game over once, and this time `btn_UA` is no longer interactable. The flat scene gets its own check: the `timerJauge` value should sit around two thirds after 6 seconds, then reach 0 with "GAME OVER" in `txt_targets`.

The generator test is the hardest part. I don't want to brute-force 4^n turns on larger grids. So I backtrack tile by tile, tracking open sides as a four-bit mask in top, left, bottom, right order. A rotated mask is rejected if a board edge (`nextSlotID` below 0) has an open side. It is also rejected if it disagrees on a shared side with an already placed neighbour, checked via the opposite bit (d+2)%4. Rotations that give the same mask as a smaller turn are skipped. At a full assignment I apply the turns with `Turn(true)` and let `CheckAllLinks` decide whether `NbConnected` equals `NbTargets`. Then I turn each tile round to a multiple of four, so the board is restored. This assumes my rotation matches one `Turn(true)`. That is probably right, and the final check guards it anyway.

For each mode, loop and mix combination, over ten boards, I check several things. Tile types stay between Straight and End, and no source is an End tile. The source count is within `minColors` and `maxColors` in Colors mode and exactly one otherwise. Targets match the End markers and number 6 to 8. Coloured targets are never `None`. Holes appear exactly when loop is on. The board does not start solved.

This count assertion exposes the generator gap. In `LevelsGenerator`, targets are drawn from leaves. When there are fewer leaves than `nbTargets - nbMixed`, the board silently gets fewer targets. I add a retry while the attempt count is under 100, rather than lowering the expected count. After that limit it falls through as before, so generation can never hang.